When a chat message comes in while the notifications list is open, the list should reload and show the server's notifications exactly once each. It should not show duplicate or stale entries. This needs an end-to-end test so that a regression in this path gets caught.

The existing UI test opens James's notifications, waits until they are marked seen, and then taps "Assigned to Team Alpha" to go on to Teams. Nothing covers a notification that arrives while the list is on screen. That is the case where a reload could append to the items already there and produce duplicate rows. I want to pin it down before moving on. I'll keep the length of the transcript at that point, then have Aisha send James a chat message through the api/SendChatMessage endpoint using her token. Next I wait for the "Notification Arrived" alert and answer Ok.

After that, the list should show "[0] Chat message from Aisha Khan" followed by "[1] Assigned to Team Alpha". To catch a late second reload, I sleep, then issue "wait NOTIFICATION" and wait for its echo in the transcript. Then I assert that no "[2]" entry appears anywhere after the arrival point. Because I reassign item, the later tap on the Teams flow still finds its place in the transcript.